The access-rights screens and the code that calls them refer to global privileges by their own names, such as IsAdministrator, Priveleges_Admin, ScoreCardView, VisibleEventLog, and the QM session rights like Priveleges_CanViewSessions. The global privilege enum only knows the GP_ names, so those references do not resolve. Please make every name those screens use resolve to the matching existing bit, with no new bits. The rights this product never grants should carry no bit, so they cannot be set or granted. The rights editors already hide those entries from their checklist.

The global privilege enum is a long-backed bit set. Each GP_ member owns one bit, and the last one is GP_SecurityAdministrator at 1L << 40. The access-rights screens and their callers were written against a different vocabulary. Some of it is legacy and oddly spelled, such as AdministratorPriveleges, Priveleges_Admin and CanViewDeletedParamters. It also includes rights like the registry or AD scanners that this product has no concept of. None of those names exist on the enum, so every reference fails to resolve.

I could rename the GP_ members, but that would break every current user of the GP_ names. I could add a translation table, but then each screen would need edits to look names up. Aliases on the enum itself keep both vocabularies pointing at exactly the same bits. Several screen names collapse onto one GP_ bit. Administrator has four spellings, and the black/white list right has three. The QM session rights map onto the QM task rights, which I treat as the same permission here. Undefined takes 0 as the explicit "no right" value.

The rights the product does not grant get 0 rather than a fresh bit. A fresh bit would be stored, saved and compared like a real right, even though nothing enforces it. Zero has its own sharp edge. HasFlag with a zero argument, or a test like (x & v) == v, always returns true. A check like (x & v) != 0 always returns false. I need to look at how the screens and callers test these rights, and whether the rights editors' hiding covers every place they are read. Aliasing has a cosmetic cost too. ToString on a value that several members share may print any of those names, and Enum.GetValues returns duplicates. Anything that builds a list from GetValues should work from distinct values or from an explicit list.

The change spans more than this enum. The module enum needs Undefined at -2 and SecurityManager at 25, for sessions opened by no module of their own and for the screens' own log entries. The recording privilege enum needs Access, QM, fiUse, fiDelayedSwitch, Read and Change. These alias RP_RecordEnabling and RP_SettingsChanging, the two rights only a recording channel has, which the operator, group and department rights editors hide. Other call sites probably need adjusting as well, and I should check them once everything builds.

A test should pin each alias to its GP_ counterpart by value, for example IsSecurityAdministrator equals GP_SecurityAdministrator. It should assert that every Priveleges_ right without a bit, and Undefined, equals 0. It should check that the set of distinct non-zero values is exactly the GP_ set, so no alias quietly introduces a bit. A round trip that parses each screen name back to its value would catch a typo in any of the mappings.